The view model tests should run cleanly without WPF, but one test still checks the application log pane. It swaps the thread's SynchronizationContext and hooks a logger into the global Log. The file's header also cites an issue number and lists the log pane among its subjects. I want this file to cover only the command filters, track choice, graph and alarm settings, with a header that says so plainly.

Right now `ApplicationLogShowsWhatIsLogged` defines an `InlineContext` that runs posts inline and sets it as the current `SynchronizationContext`. It builds a `ListLogEntryLogger` over an `ObservableCollection<LogEntry>`, puts the previous context back, then calls `Log.Error` and looks for the entry in `LoggingViewModel.LogEntries`. The logger is created only for its side effect, and I expect it attaches itself to the static `Log` and keeps posting through the captured context. If so, it stays attached for later tests, and the check depends on logging plumbing rather than on what a view model computes. That is probably why this test belongs less here than the filter and alarm checks, which build their objects locally.

I'm removing the test and its helper class rather than reworking the logger setup. Reworking would keep a test whose subject is logging wiring, and the other test files are shedding their WPF- and dispatcher-bound cases in the same pass. With the test gone, `System.Threading` and `Raylib.Multidrop.tools` have no remaining users in this file, so those usings go too. The header comment loses the "Issue 8" tag and the log pane, and now names what the file still covers. The alarm-setting test just above stays unchanged. The log pane probably needs a test elsewhere if it is still wanted.